The cash and bank screens have almost no UI test coverage. Only the incomes list is checked against the running back end. Nothing confirms that the cash boxes, bank accounts, deposits, credit cards, bank deposits, deposit coupons and pending card coupons lists actually show the rows the API returns. Nothing confirms that the cash movements screen's income and expense filter works either. I want tests that render each of these screens against the real API and seeded data. A broken binding or filter should then fail the build instead of reaching users.

The existing test in CashScreensTests already sets up a working pattern. It starts the API with AppHost.StartApiAsync, creates a scope, signs in, renders a component through AppHost.Screens, and waits up to ten seconds for a known seeded string like "Cambio inicial" to appear in the markup. Every other cash and bank list is uncovered. So a component that stops calling its service, or that binds the wrong field, would go unnoticed. I'll follow that pattern and not introduce mocks. The point is to check the screens against what the back end holds.

Rather than writing seven near-identical tests, I'll write one test with a small local generic helper. It renders a component type and waits until every expected text is in the markup. Each screen then takes one line, naming a value the seed data probably contains, such as "Salón", "123-456/7" with "Banco Nación", or "DEP X 0001-00000004". I still need to check those seed values. VistaCuponesTarjeta has tabs. The first tab probably shows pending coupons (estado false), so I'll assert a customer name from one of those and leave a comment saying which tab is meant. WaitForAssertion matters here because data loads asynchronously after the first render.

CajaMovimientos gets its own test because it involves interaction. The test waits for "Cambio inicial" first. Then it clicks the button whose text contains the "caja.egresos" localization key and asserts that the income row disappears. Then it clicks "caja.ingresos" and asserts that the row comes back. That pins down the filter in both directions, not just the initial load. Matching on the key text assumes untranslated keys render in tests, and I should confirm that.